The P5 setup tests point at the shared POS.FDB in the Firebird test folder. P5's setup alters that database's schema to add archive support, so other test projects that use the same file can see the schema half changed and fail at random. Each P5 run should work against a POS database of its own, so nothing else can observe or disturb those schema changes.

Right now the setup tests build the database path for the discovery request and for the saved Firebird profile by joining `ServerFixture.FirebirdDirectory` with "POS.FDB". The fixture writes the same path into PELRAVEL.DAT, into the default setup body and into its `ExecuteAsync` connection. Setup completes against that file and migrates its schema for archive support. Other test projects, such as the one built on `LegacyServer`, use the same POS.FDB, so one suite can read the schema while another is partway through changing it. I am giving the fixture a per-run database, `ServerFixture.Main`, a GUID-named P5 file created from the main and restaurant schema scripts. It goes into every place that named POS.FDB. In these tests that is the discovery query string and the profile's `database` field.

I could instead only serialize setup with a lock. The `LegacyServer` side takes that route with a semaphore, but it only orders classes inside one process and cannot protect a file shared between processes. A private file per run covers both. The file stays in the folder after the run because P5 holds it attached until the end. The tests should still pin down a 409 from discovery on the detected server, and a saved profile that reports `passwordConfigured` and points at this run's database.